The diagnostics project tree goes wrong in three ways. When an item is inserted into a project collection that also holds non-envoy entries, the new node appears at the wrong position. Two view models for the same project item hash differently, so hashed collections and lookups treat them as different. After a source file is reloaded or unloaded, the node can keep listening to an old file's transaction manager, missing or leaking dirty-state updates. I want nodes placed in source order, consistent hashing, and dirty-name tracking that follows the file currently loaded.

The view model in ProjectItemViewModel mirrors a project item (ItemData) and its children. In the collection-changed handler, an Add uses e.NewStartingIndex directly as the insertion index into _children. That only works if _children lines up one-to-one with the source collection. The handler appears to build child view models only for Envoy items, so any non-envoy entries before the insertion point shift the index. The bounds check then either inserts at the wrong spot or falls back to appending. The tree ends up out of order, and it still needs a look whether any other filtering applies.

I will map the source index to a child index by walking the sender as an IEnumerable and counting the Envoy items that come before sourceIndex. A negative index, or a sender that is not enumerable, passes through unchanged, so the existing append fallback still handles those. If sourceIndex is past the end, the count becomes the total number of envoys including the new one, one more than _children.Count, so the bounds check fails and the fallback appends. Enumerating the source after the change is fine because only items before the insertion point are counted. The walk is linear, but project collections are small. The alternative, keeping a parallel index table, would add state that can drift out of sync, and that is the bug I am trying to fix.

GetHashCode currently returns base.GetHashCode(), which is reference identity. Equals is probably based on ItemData, which would break the equal-objects-equal-hashes contract. I will hash ItemData and return 0 when it is null. I need to confirm that Equals really compares ItemData, so the two agree.

The transaction-manager listener is the third problem. Subscribe adds a listener to sourceFile.ReferencedFile.TransactionManager only when the file is loaded. Unsubscribe, however, looks the manager up again from the envoy's current state. If the file was unloaded or replaced in between, it removes nothing or tries to remove from a different manager, and the original subscription stays alive. The "ReferencedFile" property handler also adds a listener to the new manager without removing the one from the previous file. After a reload, the node can receive dirty notifications from a stale manager and hold it alive through the weak event manager's bookkeeping.

I will keep the subscribed manager in a private field, _fileTransactionManager. Unsubscribe and the ReferencedFile handler will both remove exactly that instance and clear the field. The ReferencedFile handler then subscribes to the new manager if the file is loaded. If the file is unloaded, the field stays null and no listener remains. Subscribe sets the field the same way. This makes removal depend on what was actually subscribed, not on the file's state at removal time.

Tests should check four things. First, inserting an envoy after non-envoy entries in a source collection puts its view model at the matching position among the envoy children. Second, indices of -1 and one past the end append. Third, two view models over the same ItemData are equal and hash the same, and a null ItemData hashes without throwing. Fourth, after a ReferencedFile change, a dirty change on the old transaction manager does not raise a Name or DirtyName notification but one on the new manager does, and after unsubscribe neither does.